The stock transfer (virman), sample issue and missing/surplus screens, plus their header controls, refer to document kinds by names the kind enum does not have. They cannot build or store a kind for these documents. Those names should exist and map to the existing stored kinds.

Today the kind enum ends with SARF_CIKIS mapped to Sarf and SIPARISDEN_GIRIS mapped to Toptan. It has no name for a stock transfer, a sales invoice, a sample issue, or a count adjustment. The screens need them: the virman screen now passes its kind and type into the document header. These documents are not new kinds in storage. A transfer is StokVirman, a sales invoice or sample is wholesale (Toptan), and missing/surplus is a count (Sayım). So I add aliases that reuse those values instead of inventing numbers that the stored data would not recognise. I need to confirm that StokVirman and Sayım are existing members earlier in the enum. NUMUNE_ÇIKIŞI is an unusual non-ASCII name, but C# accepts it and the sample screen expects it. I chain it to FATURA_SATIS so the two cannot drift apart.

Each alias carries its own Description, because the attribute is read per field. Several names now share one value, though. ToString or Enum.GetName on a value such as Toptan can return any of its aliases. Any code that turns a stored value back into a name or description through the value needs a look. The document-type enum gets matching names in the same change, though only Depolar_arasi_Virman_Fisi reuses an existing value; NORMAL and EKSIKFAZLA take new numbers 18 and 19. Tests should pin down that each new name equals its base value (VIRMA equals StokVirman, FATURA_SATIS and NUMUNE_ÇIKIŞI equal Toptan, DUZENLEME and ENVANTER_FAZLASI equal Sayım) and that each carries its expected description.